Some comments in OyuncuUI's update logic carry leftover section numbers such as "123.1", "123.2" and "123.3", and one comment consists of nothing but "123.4". These numbers point to nothing anyone can find, and they clutter the code and confuse readers. The comments should keep their descriptive text without the numbers, and the number-only comment should go. Behaviour must not change.

The input handling in OyuncuUI is split into blocks: the mana potion block under "btnManaPotion", the health potion block under "btnHealPotion", the potion-finished reminder guarded by potBittiHatirlatilsinMi, and the health regeneration step that raises OyuncuCani toward OyuncuAzamiCani by Time.deltaTime times canYenilemeKatsayisi. Each block is headed by a comment with a "123.x" prefix. The prefix suggests an outline or some external reference, but nothing in the file explains it, and the regeneration block's comment holds only "123.4" and says nothing.

I will strip the numeric prefixes and keep the existing descriptions: "Mana potion kutusu", "Health potion...", "Pot bitti hatirlatmasi". I will delete the bare "123.4" line entirely rather than replace it with new wording, since the condition below it reads clearly enough. I will leave the indentation alone to keep the change small. Only comments change, so no test is needed. I still want to search the project for other "123." references that might point to these sections.